The rain effect does not work: the rain manager has no inspector-configurable settings (area size and height, fall and rotation speed, particle size, count, pre-generated meshes, camera), and nothing sets it up when the scene starts, so no rain ever appears.

Right now the partial RainManager has an empty Start. Its remaining logic probably reads state such as the rain boxes, the pre-generated mesh index, the last camera position, the snow-replacement distance and the camera-tracking flag. None of that state is declared, so the class likely fails to build. Even if it did build, the setup would never run. Other partial effect classes, such as FlaresRenderer and PlanarShadowRenderer, lack their fields in the same way. I'll fix those alongside this one.

I'm declaring the tuning values as public fields so designers can set them in the inspector. The camera is a private [SerializeField], and the runtime bookkeeping stays private. Start calls Init, so setup happens once per instance. I still need to check that Init builds the RainBox array from numberOfParticles and the mesh list. I also need to check how it handles an unassigned camera or an empty preGennedMeshes. A test should add the component, step the engine, and confirm that boxes exist and follow the camera.